A single watched AdMob rewarded video currently reaches rewarded-video listeners twice: once as Completed when the reward arrives, and again as Skipped when the ad closes. The manual reward button also has a problem when no video is available. It leaves its listener attached, and that listener then fires on some later, unrelated video. The goal is for each watched video to produce exactly one result. That result should be Completed if the reward was earned and Skipped if the video was closed early. A manual attempt that finds no video should report nothing afterwards.

Right now HandleRewardBasedVideoClosed always sets rewardedVideoResult to Skipped and invokes rewardedVideoCallBack. That happens even after the reward handler has already set Completed and invoked the callback. Any listener other than the self-removing manual callBack therefore sees Completed and then Skipped for a single video. The manual path only works because callBack removes itself on its first call. When neither AdMob nor the Unity Advertisement zone is ready, ShowRewardedManual has already added callBack, and it only shows the "Sorry" dialogue. The listener stays on the delegate and later fires on a video shown through ShowRewardedVideo, popping an unrelated reward dialogue.

My fix is to make the close handler report only when the result is not Completed. To make that reliable, rewardedVideoResult is reset to Skipped right before rewardBasedVideo.Show(). Without the reset, a stale Completed from an earlier video would suppress the Skipped for a video closed early. I considered clearing the delegate on close instead, but that would break listeners that subscribe once and expect every video. In the not-available branch I unsubscribe callBack, because no result will ever arrive for it. The comments that describe the double report should change to match.

Tests should pin down two things. First, a listener sees exactly one Completed for a watched AdMob video, and the success dialogue still appears. Second, after a failed manual attempt, closing the dialogue and then showing a ready Unity video through ShowRewardedVideo brings up no dialogue box.